The online user manager and the lock manager are shared by request threads and a timer. Their singletons and shared user lists are not protected against concurrent use. Access should stay consistent under load. Leaving a session's last business module should end the session and release its record locks.

Today `GetInstance` on both managers does a bare null check and then constructs the instance. Two first callers can each build a manager, and for `OnlineUserManager` that means two timers. `ExistsUser`, `TryGetUserLoginInfo` and `EnterModule` read `_UserList` without a lock, while the module-removal loop already holds `lock (_UserList)`. Its comment even relies on `TryGetUserLoginInfo` taking no lock. I will reuse that same monitor instead of switching to a concurrent collection, because the ContainsKey-then-index pairs have to be atomic. C# locks are reentrant, so the nested call is fine once I update the comment. The select-then-edit sequences on `_UserData` also need a lock, since a DataSet is not safe for concurrent writes.

For the test, I extend the removeUser case. A fresh session for user 202 takes form lock "6". I then call `ExitBusinessModule` for Finance and assert the session is gone and user 201 can take the lock, then release it. I still need to check that `ExitBusinessModule` really drops locks.